The Novo handler uses cryptic local names. The permission checker is called `bd`, as if it were a database handle, and the form strings are `strI` and `strT`, where `strT` feeds `Imagem`. This makes the upload code hard to read and invites mistakes. The names should describe what they hold, and behaviour must not change.

Novo first builds a CLogin and calls TemAcessoMenu on it for "Menu Cadastro" with "PCriar". If that fails, it returns the "Não tem permissões" error. It then reads Inv and Imagem from the request form into strings and converts them with Convert.ToInt32. The variable names mislead. `bd` suggests a data layer, but the object is a login/permission checker. `strT` has no visible link to Imagem. I am renaming `bd` to `login`, which matches how other controllers name their CLogin in the same cleanup, and renaming the strings to `strInv` and `strImagem` so each matches its form field and its int target.

This is purely local renaming. There are no signature, routing or message changes, so callers are unaffected. The checks stay exactly as they are: the same permission check, the same conversions and the same empty-files branch. Any test should confirm that a user without access still gets the permission error, and that valid Inv/Imagem values are parsed as before.